The more-games promo panel misbehaves when the promo feed is bad. If the feed is missing (the server answers 404), the game logs an XmlException ("Root element is missing"). If one listed game's image cannot be fetched, the panel handling is wrong. Missing data should fail quietly: no exception in the log, the menus keep working, and games with good images still appear.

Today the feed test expects failure to show up as an exception: it waits for "Root element is missing" and asserts that "Exception: System.Xml.XmlException" is in the output. So a 404 body is probably handed straight to the XML parser. I want the loader to notice the failed request, log the 404, and stop there. The test then waits for "404", runs "wait 1", and asserts that no "Exception" appears. It also keeps checking that "game1" is absent from more-games and that the options window still opens afterwards. I'm not replacing this with a broad catch around the parse, because that would hide real parse errors.

The per-image case needs its own coverage. I'm adding a "Lost" entry at the start of the games list whose jpegUrl and pngUrl point at resources the FeedServer does not serve. The panel must still show "game1 [button] [image 120x90]" and must not contain "game2". A failed download should not break the rest of the panel. How the loader orders or limits buttons still needs a look.